Files whose names have no extension cannot be downloaded through the large-file handler; the request fails instead of returning the file. When a download fails, the handler writes the exception message and stack trace into the response body, which users should never see. Extensionless files should download normally. Failures that happen before any file data is sent should produce a plain 500 with a short, generic message.

The handler checks only that `Path.GetExtension` does not return null. For a name with no extension it returns an empty string, so `extension.Substring(1)` throws. The catch then writes `excp.Message` and `excp.StackTrace` into a response whose headers are already set up for a file. I'll test for null or empty so an extensionless file skips the MIME lookup and keeps the default type. In the catch, I'll clear the headers, set status 500 and write only "The file could not be served." The other download handler gets the same treatment with its own message. While I'm here, `response.Clear()` runs after the Range branch sets status 206, and it probably wipes that status, so I'll call it before the Range check.

The edge case is a failure after bytes have gone out. With `Buffer` false, the first `OutputStream.Write` probably sends the headers, and after that the status can't change and appending text would corrupt the file. I'll set a `sending` flag just before the first write and produce the error response only while it is false. A late failure then just ends the download short. Tests should check that an extensionless file downloads with the right content, and that a missing file gives a 500 with exactly the generic text in both handlers.